Exporting the price-rules grid to Excel currently damages what is on screen. During the export the grid's own rows get reordered, the ID columns get dropped and columns get renamed, and only a reload afterwards hides this. When that reload does not restore the rows, for example when no agreement is ticked, the grid loses IdExame and related IDs. The configure buttons rely on those IDs. Exporting should leave the grid's data exactly as it was.

At present the export handler takes `view.Table`, which is the DataTable bound to the grid itself and not a copy. It then calls SetOrdinal on its columns, removes IdExame, IdConvenio, IdPlano and others, and renames columns to spreadsheet captions. The existing comments admit this. They count on CarregaExame() at the end to reload from the service and bring the IDs back for the configure buttons, which read IdTabela, IdExame and IdGrupoPreco from the focused row. That reload probably depends on the agreement selection. With nothing ticked in chCboConvenio, the mutated table stays behind the grid.

I'd rather not depend on a reload to undo side effects. I will work on `view.Table.Copy()` instead, so the reorder, remove and rename steps only touch the copy. The view's sort still doesn't reach the export, because Copy keeps the table's row order, so the spreadsheet output stays the same. I'll update both comments so they no longer point to the reload. The test should clear chCboConvenio, export, and then assert that the grid's row still has IdExame equal to 1. The existing workbook assertions stay in place to confirm the output is unchanged.